The handles to the Android `com.pelviza.utils.UtilSystem` helper class are named inconsistently across the UI code. One is called `unity3DPlayer`, which is misleading because it is not the Unity player, and another is `publicClass`. Give them one clear, consistent name so the native-bridge calls read uniformly and are easier to search for and maintain, with behaviour unchanged.

In `ClickStartCMGame` and `ClickStartLetoGame`, the local `AndroidJavaClass` wrapping `com.pelviza.utils.UtilSystem` is named `unity3DPlayer`. That suggests the UnityPlayer class, not our utility bridge. In `UIPanelWebview.openUI` the same construct is called `publicClass`. Each site does the same three things: build the class, null-check it, then call `CallStatic` with a method name ("startCMGameActivity", "startLetoGameCenter", "startWebView"). The only problem is naming. Nothing is broken at runtime.

I'll rename every such local to `jc`, a short and conventional name for a Java class handle. I considered pulling a shared helper or caching a single instance, but that changes object lifetime and scope. This change is meant to be purely cosmetic. The null check and the TalkingData events stay exactly where they are. Other call sites that build this class probably need the same rename, so I'll search for them. No behavioural test is needed; the code compiling and the calls going through unchanged on device is enough.